Singleton access across the game UI and input scripts is written as SingletonMonoBehaviour<T>.Instance, even though each class already derives from that base. This is noisy and harder to read. It should use the shorter T.Instance form everywhere, with no change in behaviour.

The recover button looks up the waypoint container in Start. In OnClick it checks that the race has started and then fetches the player object. Every one of these calls goes through the fully qualified SingletonMonoBehaviour<GameUIMain>.Instance or SingletonMonoBehaviour<InGamePlayerSingleton>.Instance. GameUIMain derives from SingletonMonoBehaviour<GameUIMain>, so the static Instance is inherited and GameUIMain.Instance names the same member. InGamePlayerSingleton probably follows the same pattern, but I still need to confirm its base class before I shorten that call.

This is purely a readability cleanup. The early return when IsRaceStarted is false stays as it is, and so does the waypoint logic. I'm making the same replacement in GameUIMain, RunTimeData, the music and touch input scripts, and the RunTimeData coin achievement code, where I also rename achievement_1/2/3 to the achievement names so the thresholds read clearly. No new tests are needed. A build succeeding, plus the existing race flow (recover only after the start, achievements at 5000, 10000 and 20000 coins), is enough to show nothing changed.